When decoration shapes are added while the decorations screen is hidden, each tap on a shape is handled twice once the screen is shown again. It opens the store and logs the "RedirectedToStore" analytics event twice. The confirmation popup has related problems. Its OK button can be pressed again while the popup is closing, which can send the purchase twice. Reopening the popup during its closing animation lets it vanish anyway. Each tap and each purchase should count exactly once.

Right now AddDecorations disposes the existing subscriptions and then calls OnEnable directly, to rebuild subscriptions that cover the new buttons. The doc comment even says it "still subscribes" when the object is disabled. That is the bug. If the view is inactive, it subscribes once here and again when Unity fires the real OnEnable on activation, so every button gets two handlers. The fix is to rebuild only when isActiveAndEnabled is true. Otherwise the next OnEnable does the rebuild. I prefer this to making OnEnable check for existing subscriptions, because the enable lifecycle stays the single place that subscribes. I need to update the comment too.

The confirm popup has two timing holes. After a correct answer, the OK handler publishes message 503 with productToBuy and starts the 0.3 s close. The panel stays active and tappable during that time, so a second tap publishes again. I'll make btnOk non-interactable on success and interactable again whenever the question is shown. Separately, AnimatePopupOpen doesn't stop a running shrink, so the close tween's completion deactivates a panel that was just reopened. Killing tweens on the scaling child before resetting its scale fixes that, and the close comment needs to match. StoreView has the same popup code and probably needs the same two fixes.

The test should hide Decorations when the scene loads, buy something and make syrup so shapes get added while it is hidden, then show it again. One tap on Lollipop4 should open pnlDecorationStore and produce exactly one RedirectedToStore analytics line.